When the blur runs on an input that is not render-sized, and no render-size blur has run yet, the temporary render-size targets are null and the blur breaks. Blurring any input size should work no matter which blur runs first.

In the else branch, for input sizes other than the render size, the code hands tempTargetRenderSizeA and tempTargetRenderSizeB straight to halfResTarget1 and halfResTarget2. The comment says outright that these are null until a render-size blur has created them. So the first blur, if it is on an odd-sized input, gets null targets, which probably fails when they are bound. The fix is to create them lazily in that branch when either one is null. I use half of Renderer.RenderSize from Renderer.StaticGraphicsDevice, which I assume matches what the render-size path allocates; that needs checking.

I keep the existing behaviour of not checking size, so this only covers the null case. If exactly one target is non-null, I dispose both and recreate them so they match. A test should run a non-render-size blur first and check that it produces output without a null failure, then check that a later render-size blur still works.